Transitions with neither a retention time nor a window are meant to cover the whole run, but on export they get a stop time far past the maximum run time. They should stay within the run limit, and their cycle time should be raised the same way as for scheduled transitions.

When both retTime and window are effectively zero, the code sets retTime to 0 and window to _maxRunTime * 2 * 60. The start then clamps from -599940 to 0 and the stop stays at 599940 s. The extra factor of 60 seems to treat _maxRunTime as minutes, so the stop lands far beyond the run limit. That probably also breaks the later handling of these segments, including the cycle-time adjustment. I could add an upper clamp next to the existing negative clamps. I would rather fix the default itself to (_maxRunTime - 1) * 2, so the stop is 9998 s, just inside _maxRunTime, even after the +0.5 rounding. The start still clamps from -9998 to 0, and the comment needs updating to match.

For the test, the Template helper gets an optional wholeRun flag that writes 0 for both timeWindow and scheduledTime. It defaults to false so existing callers keep the 5 min retention time and 1 min window. A new Step-C uses a whole-run template with three transitions and exports it with ExportSkylineMethod1. The test then checks that Step-C's 192_1.xml contains CycleTime=20, raised from the template's 10.